The recent-files page breaks whenever the server cannot be reached. An API call that fails leaves the progress indicator spinning and can crash on the empty response. The page bar stays hidden after a failed list load. The handler stays attached, so a later call runs it twice. Other faults: repeated star/unstar swaps the menu item's handlers without resetting its label. Cancelling a delete still shows progress. Opening the list again stacks duplicate handlers. Pinning looks up and creates tiles at the wrong page address. Users should get a clear "server unavailable" message and a page that recovers.

Every completion handler on this page (ir_ApiCompleted, NewFileFolder_ApiCompleted, Menu_ApiCompleted, Menu_ShareCompleted, RenameFileFolder_ApiCompleted, Menu_DeleteCompleted, Menu_SharecodeCompleted) goes straight to XDocument.Parse(e.Result). When the request itself fails, e.Error is set, and reading e.Result is probably what throws, or it yields nothing parseable. Either way the progress overlay never hides. For the list load, the ApplicationBar is never turned back on. The handler also stays subscribed to _inforelay.ApiCompleted, so the next API call on the same object fires it again.

I'll put an e.Error guard at the top of each handler. It shows the localized "boxmsg_na_server" message, hides _Progress, detaches that handler from _inforelay.ApiCompleted and returns. In ir_ApiCompleted it also restores ApplicationBar.IsVisible, because that is the load that hides the bar. I could have wrapped the parsing in try/catch. But that would also swallow real parsing bugs, and it would not say why the call failed. Checking e.Error first is explicit, and it matches what the sibling pages in this change already do. Menu_ShareCompleted is detached from _inforelay here. That is the object the other handlers use, but I still need to check that this is where the share call actually subscribes it.

The star toggle only removes the same click handler it then adds, never the other one. After a few add/remove cycles the item can carry both MenuAddStar_click and MenuRemoveStar_click. The add-star branch also never sets the Header back, so it keeps saying "remove star". I'll remove both handlers in each branch and set the header to "long_click_add_star" in the add branch. The Header assignment sits outside the null check, as before, and I'm leaving that structure alone here.

For delete, _Progress.ShowProgress runs after the confirmation but before the code checks the user's answer. Pressing Cancel leaves the indicator up with nothing to hide it. Moving the call inside the OK branch fixes that.

OpenFolder adds ir_ApiCompleted every time it runs. Any reload therefore processes the response several times. Removing the delegate just before adding it is a no-op the first time, and it keeps the handler subscribed exactly once.

The tile code searches ShellTile.ActiveTiles for "/ExpensesView/ExpensesNew.xaml", which has nothing to do with this page. It creates the tile at "/Views/HomePageItem3/RecentFile.xaml", which is missing the FunctionView segment. I'll point both at "/Views/FunctionView/HomePageItem3/RecentFile.xaml" so the lookup finds the tile it created and the tile opens the right page. I still need to confirm that this is where the XAML file really lives; the namespace spells the folder "HmoePageItem3".

Tests should cover several cases. Each handler, given an event args carrying an error, shows the message, hides progress, and after a second API call is not invoked again. A failed list load leaves the application bar visible. Cancelling delete never shows progress. Toggling the star repeatedly leaves exactly one click handler and the matching header. Calling OpenFolder twice triggers one handling per response. Pinning twice finds the existing tile instead of creating another.